Guild chat raid notes (tier complete, start, request, tier unlocked, canceled) crash when their stored world location ID names a location that no longer exists in the data. Reading the note's text should simply give an empty string, so chat keeps working after data changes.

Right now the message text built in this file looks up the WorldLocationComponent through getSingletonComponent, keyed by worldLocationID. When the result comes back as index 0, the error case, it sets locationNode to its default, null, and breaks out of the switch. The code after that reads locationNode.name, so a missing location throws. The other raid message classes follow the same pattern with their own locals, and they all fail the same way.

I could guard the later name read with a null check, but then I would still be building a message around a blank location name. Returning String.Empty right inside the error case is simpler and means nothing is told. The comment above the lookup needs updating to say this. The same edit belongs in each sibling raid message class. A test should build each of the five messages with an unknown location ID and check that getMessage returns "". It should also check that a real tier-complete note still produces its localized key.